On the 584 retro MCA screen, when MCAparams.txt allows payments but no payments file has been read, importing a deals file hangs instead of finishing. It should stop cleanly and report the payments pick as canceled, with the usual cancel message and no deals listed.

Right now `alimportExcelPayments` is declared without `New`, so it stays Nothing. Nothing in this form fills it yet; `sPaymentsFileName` notes that the user was meant to pick the file. When payments are allowed, the import probably reaches `pfunCreatePaydownList` and touches the list while it is still Nothing. That likely throws inside the progress-bar flow and leaves the import hanging instead of ending. I could add a Nothing check where the list is used, but `pfunCreatePaydownList` already treats an empty list as a canceled payments pick. Creating the list up front is the smallest fix that sends this case down that existing cancel path. I am also replacing the doc comment about the list being Nothing until created, since it no longer applies.

A test should set MCAparams.txt to start with T, import a deals file with no payments file, and assert three things: "Canceled" appears in `alFASBErrors`, the output contains "All records may not be accounted for.", and ListView1 has zero items. A canceled import leaves `bmCancelPBar` set, so the shared test setup must reset it before each test, or later tests will inherit the cancel.